Copying an item drops its time type, so the copy's task time is read under the wrong kind of time. The same slip exists where a template fills in a new item. Separately, a negative ink-note size should count as no note at all, as zero does, rather than being treated as a real size.

The copy routine in this item class carries mTaskTime, mColour, mProgress and the other StdItem fields over to the new instance, but it never copies mTimeType. A duplicate therefore keeps the task time value while its time type stays at whatever the new item started with. The fix is one assignment next to mTaskTime. The template class has the matching gap, where TaskTime is set on the target without TimeType, so it needs the same line. Other places that copy fields one by one probably deserve a look as well.

For the ink note, GetNoteCopy and the setter only test for a size of exactly zero. A negative size gets through. GetNoteCopy then goes on to allocate from mInkNote, which may be null, and the setter stores a negative mNoteSize. I'm changing both tests to "<= 0" so a negative size is handled like zero, giving a null copy and a cleared note that returns true. Tests should check that a copy keeps the time type, that a template applies it, and that a negative size behaves like zero.